Several local names in the overworld code are misleading. In this file, a planet-change handler calls its event payload `starKind`, and the `KeyImageCheck` component on the import prompt is held in a variable named `imageGo`, as if it were a GameObject. The names should say what the values are so readers aren't misled. Behaviour must not change.

`OnPlanetChange` takes a `PlanetChangeEventData` but names it `starKind`, which suggests a star enum rather than an event payload. The handler only checks `importingPb` to drop an in-progress entry. The setup code for the import prompt fetches the `KeyImageCheck` component into `imageGo`, then sets its `iconKeyType` to `START_IMPORT_KEY` and its `visibleType` to `eVisibleType.All`. The "Go" suffix reads like a GameObject, but the value is a component. I'll rename these to `data` and `keyImage`. Both are purely local, so nothing outside this file can depend on them.

The same `starKind` parameter name appears in the UI handler `OnOverworldPlanetChange`, and I'll fix that too. The nearby leftover or misleading names elsewhere in the overworld should be cleaned up in the same pass: transposed row/column names in one table's layout, a `SetVisbility` typo, and a `deltaRunningTotal` that actually holds the previous delta. `SetVisbility` is public, so its callers need a look. There is no logic change in this file, so the existing behaviour just needs to compile and run the same.